Special guests need something to order, and the customer settings give no way to say what that is. The settings cover only the watchdog, the hint loc keys, the reaction time, the special guest speed, the order duration and the passer-by ranges. Designers need to set, in the customers config asset, the order sets that special guests pick their orders from. Without that, the special-customer flow cannot hand a guest an order.

The customers config already serializes the special-customer movement speed and the order duration, each with a read-only property. It has nothing that names which orders special guests may place. The new special customers controller is meant to give each guest a new order taken from one of the configured order sets, so that choice belongs in this config next to the order duration. I'm adding a serialized list of SushiOrderSet, initialized to an empty list so a freshly created asset never has a null collection. It is exposed as an IReadOnlyList so callers can read it but not change the asset's data at runtime. That needs System.Collections.Generic, and the header comment should mention the order sets.

The controller should probably handle an empty list and skip spawning rather than index into nothing; I still need to check that. A test should confirm that a guest arriving at a special slot gets an order drawn from the configured sets. The example kitchen's config probably needs at least one set wired in.